After adding a photo, the controller finds the new record's id by picking the highest id in the whole photo table. If another insert happens in between, the wrong id comes back. The language rows and the post count could then attach to someone else's photo. Each add should use the id of the record it just inserted.

Today, after `_photoReBo.Add(photo)`, the code calls `GetPhotoDataContract()`, orders everything by `Id` descending and takes the first row. That is a full read of the table. It is also only right if no other insert lands between the add and the read. The `p != null` check guards against an empty result, not against getting someone else's row. The entity passed to `Add` probably gets its generated id written back on insert, so reading `photo.id` directly gives exactly the id of this row. It also avoids the extra query.

I'll narrow it with `Convert.ToInt32` as before, which still throws beyond int range. I'll replace the null check with `photoId > 0`, so an insert that yields no id skips the post-count update and the per-language loop. The same read-the-max pattern appears in the staff, contact, menu member, advertise, menu, story, link, category, video, login and meme controllers, so they all change together. A test should confirm that two interleaved adds each get their own id.